When the loyalty feature is switched off while the points screen is open, the points view stays open with stale content. It should close once loyalty goes off, so users are not left on a screen for a feature that is no longer available.

Right now the view model's constructor subscribes only to CloseAllMessage, using a tag so that it does not subscribe twice, and keeps the token in _token. Nothing reacts when loyalty is disabled, so the points tab just sits there. The plan is for HomeViewModel to publish a ClosePointMessage when loyalty turns off. That message type and the publishing side are part of the other changes, and they still need a check.

I am following the existing pattern: a fixed tag, "PointsViewModelClosePointTag", guarded by HasSubscriptionsForTag so repeated constructions don't stack handlers. I subscribe on the main thread because the handler closes UI, and I keep the token in a readonly field, _closePointToken, so the subscription is not garbage-collected. The handler, OnLoyaltyEnabledChange, still has to be written. It should close the view. The guard has a catch: a second instance gets no token of its own and depends on the first instance's subscription still being alive. A test should publish ClosePointMessage and check that the view model closes exactly once.